When a saved test procedure is opened again in the procedure editor under Mono, the settings and quantity grids do not follow the loaded first step. They show rows with empty cells, or no rows at all, and values typed into them are ignored. Opening a procedure should show its stored settings and quantities and let the user edit them, as on .NET.

Today readtestprocedure turns off AllowUserToAddRows on dgv_TstSteps, calls ReadXml on dstestproc and turns it back on. Nothing else nudges the child bindings. Under Mono the settings and quantity grids are bound while no step is current, and they never properly pick up rows that arrive later: cells stay empty or rows are missing, and typed values go nowhere. Elsewhere the code already calls bsTestProcStepSettings.ResetBindings(false) after GetChanges. That apparently does not fix the grid's own stale state, so I don't think a reset alone is enough.

My plan has two parts. After the read I reset bsTestProcSteps so the child sources follow the first loaded step. Then I rebind both grids by setting DataSource to null and back to their binding sources, in a helper that also replaces the existing ResetBindings call. I do the steps reset before re-enabling new rows, so Mono's grid does not add a row of its own. A test should open the saved file and check what dgv_Settings and dgv_Tags actually show: the default settings values and the added measurement. It should also check, step by step, that values typed into those grids survive the save.